Emoticon images break when the app's install path contains characters that are special in markup, such as a quote, an ampersand or a less-than sign. The generated image tag becomes malformed and the emoticon fails to render. Emoticons should display whatever the install location is.

CreateImageString formats an Image element and drops the absolute path straight into the src attribute. That path is Package.Current.InstalledLocation.Path plus "\Assets\Emoticon\" plus file_name. Nothing about it is escaped. If the install path or file_name contains a double quote, the attribute ends early. An ampersand or angle bracket can confuse whatever parses this markup later. The path comes from the environment, so the format string can't assume it is markup-clean.

The fix is to run the whole concatenated path through WebUtility.HtmlEncode before it goes into the format string. I'm only encoding src. The width and height are ints, so they can't carry markup. I'd rather encode at this one spot than change the path pieces, because the raw path might be used elsewhere. I still need to check that System.Net is imported for WebUtility. I also need to check that the downstream parser decodes entities in attribute values, so an encoded "&amp;" is read back as "&". The sibling link-creation helper probably has the same problem and is worth a look too. A test should pass a file_name containing a quote and an ampersand and assert that src holds the entity-encoded text and that the tag stays well-formed.